When TetraViewer is started with image files on the command line, files in formats that only a plug-in can read, such as a .ppm, fail to open and show an error box. Built-in formats like .png open fine. Every file passed at start-up should open in its own window, whatever reader it needs, just as when it is opened from the dialog or dropped on the window. Separately, the main window's fit-to-window zoom text, menu check and fit command must use the picture control's current size-mode names so that the viewer builds and shows the right state.

In the main form's constructor, the code reads System.Environment.GetCommandLineArgs() right after wiring the zoom combo box. It calls NewChildForm for every argument after index 0, and only then walks the files in Application.StartupPath and calls Spi_LoadPlugin on each plug-in it finds. The comment even says the files open before the plug-ins load. So when NewChildForm tries to decode a .ppm, no plug-in is registered yet and the file fails. Files opened later from the dialog or by dropping work, because by then the plug-ins are loaded.

The fix is to move the argument loop so it runs after the plug-in loop, and to update the comment to say why. I could instead retry failed files once the plug-ins are in, or load plug-ins lazily on first use. Both add state and cover only this one path, while a simple reorder matches what the other open paths already get. The loop will still run before the OpenFileDialog setup built from Misc().GetExtList(). I believe NewChildForm does not depend on that filter, but I still need to check that. With no arguments, the loop does nothing. A missing path behaves as it does now.

The picture control names its fit modes AutoStretch and AutoStretchAspectSave. The main form still refers to AutoAspectRatioKeep and AutoSizeAdjust in three places: the zoom combo text switch, the Checked state of toolStripMenuItemAutoStretch, and the command that sets every target child to fit while keeping the aspect ratio. Each needs the new name: AutoStretchAspectSave where the ratio is kept, AutoStretch for plain stretching. The child form's GetScaleString and its using directive also need to match, and its title now shows NumString.

A test should launch the executable with a .png and a .ppm and read standard output. It should expect a "画像ロード時間:" line for each file, so two in total, rather than an error box for the .ppm. A control-level test should pin down the fit modes. For a 600×100 image in the control, AutoStretch should give a scale of 0.5 by 2, and AutoStretchAspectSave should give 0.5 by 0.5.